The connecting bars drawn between nodes in the angle-line demo do not lie along the line joining the two nodes. A node pair should get bars that sit on the midpoint, point from one node to the other, and are just long enough to reach both.

Right now `AngleLineBuilder` creates a cylinder primitive, parents it to the container, and places it at the midpoint in world space. It sets `localScale` so the 2-unit cylinder's y-scale is half the node distance, which is 0.75 for nodes 1.5 m apart. The rotation, however, is `Quaternion.Euler(0, ert, 0)` as a `localRotation`. That only spins the cylinder about its own y axis, so the bar stays upright. It never tilts its long axis toward the other node, and it also depends on how the container is rotated. I'll set the world `rotation` to `Quaternion.FromToRotation(Vector3.up, entty - enrt)`, which maps the cylinder's up axis directly onto the node-to-node direction. I'll also fix the comment so it no longer claims rotation is local.

A bar is built each way, so one bar's up axis may point along +x and the other's along −x. The test should compare the absolute x of `up`. Coincident nodes would give a zero direction, and that probably still needs a look. The test creates two nodes 1.5 m apart on x, opens the builder, and expects two bars. It checks that each sits at (0.75, 0, 0), has |up.x| of 1, and has a world y-scale of 0.75. The last check assumes the container is unscaled.